In GetAssociatedAcnoforDashboard, the value read from the first row of the result is held in a local named `test`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name without changing behaviour.

The method calls the stored procedure GetAssociatedAcnoforDashboard through ClsOracleDataBase.GetDataSet. It reads the "associatedaccountnumber" column from the first row of the first table into a string local called `test`. It then adds either an empty string or the AES-encrypted value to the list it returns. The name `test` looks like leftover scaffolding and hides that it holds the associated account number. I'm renaming it to associatedAccountNumber, matching the column it comes from. This is purely a readability fix, so I'm keeping the rest of the structure as it is. That covers the declaration at the top, the indexing that still throws when no table or row comes back, the empty-string check, and the catch that rethrows.

The variable is local to this method, so no other file needs changing. I only need to update its four uses: the declaration, the assignment and the two in the ternary. Behaviour stays the same. An existing or simple test should still confirm two things: an empty column yields "", and a non-empty column yields the encrypted value.